The player's status bar loses icons. When several buffs expire at once, or an icon is removed, queued hidden effects do not fill the freed slots. The slot count also drifts, so the bar shows fewer icons than it should or misplaces them. Hidden effects should move up whenever a slot frees, and the bar should stay full up to its limit.

Today AddStatusChangerIconFromInvisibleList promotes only the oldest queued effect. Unlike Add, it never bumps _buffIconCount, so the promoted icon sits at _covers[_buffIconCount] without reserving that slot. The next icon then lands on the same position, and the count stops matching the active icons. In the move path it is called only once per pass. If two icons expire together on a full bar, only one hidden effect comes up. The path that just calls RearrangeIcons after an icon goes does not promote anything at all.

I'll have promotion call IncreaseIconCountbyType(notNotifiedChange.Type), the way Add takes a slot. When shouldInvokeMove is set, I'll loop from _activities.Count while below _icons.Length and _buffIconCount < BuffIconCountLimit, promoting each time. After RearrangeIcons in the removal branch I'll promote once. I chose this over rebuilding the whole bar because it keeps the existing one-at-a-time promotion. The test should cover two icons expiring together on a full bar and staying at 7 shown. It should also show that removing a hidden effect frees no slot, and that clearing everything and then adding one buff shows exactly 1.